Several local variable names in the licensing UI and license code say the wrong thing about what they hold. In the deactivation handlers, a buffer called "b64encodedMessage" is actually raw bytes that get Base32-encoded, and one called "deactivationRequest" holds the confirmation that is written to the confirmation file. Other spots use vague names such as "wo", "obj" and "dialog". Rename them so readers and maintainers aren't misled. Behaviour must stay the same.

In the V2 deactivation path, `LicenseService.Instance.DeactivateV2SoftwareLicense()` returns a byte array. The code Base32-encodes it, writes it with `WriteLine` to `_deactivationConfirmationFilePath`, and writes the same encoded text as a backup under `LicenseService.Instance.LicensingPath`. Calling that array `b64encodedMessage` suggests it is already Base64 text, which it isn't. Someone could be tempted to decode it or double-encode it. `deactivationCode` describes it as the raw result that is encoded only when written. In the file-based path, `DeactivateSoftwareLicense(fileDialog.FileName)` returns bytes that go straight into the confirmation file with `FileMode.Create`. The name `deactivationRequest` contradicts that, so it becomes `deactivationConfirmation`.

This is purely a rename. I'm not changing the encoding, the file modes or the backup logic, because the goal is clarity without behavioural risk. The same cleanup applies elsewhere:
- `wo` becomes `noExtraFeatures` for the "LIC_NoExtraFeatures" string.
- `obj` becomes `enumValue` in the converter.
- `dialog` becomes `licenseItem` for the `NetDongleLicenseItemViewModel`.
- `expireNotificationTemplate` becomes `productNames` for the joined product list.

Each rename has to cover every use within its scope, or the build breaks. Nothing observable should differ. The main check is that the project compiles and existing deactivation flows still produce identical confirmation file contents.